If a split fails partway, for example because a folder already has the name of the first part, the error message appears but a second attempt still fails after the obstacle is removed. A failed split should leave the user free to retry.

In StartFileSplitProcess, the StreamWriter sr for the START file is declared inside the try block. It is opened before the parts are written. If creating a part throws, such as FileMode.Create hitting a folder named like the part, control jumps to the error box and the writer is probably never closed. The START file then stays locked, so the next split cannot reopen it for writing. I will move the declaration of sr above the try so the error path can close it. I prefer that to reordering the writes, because any failure after the writer opens has to release it.

The test should put a folder named big.bin.1.maxst in the way and expect "Error occured in Split Process: ". It should then delete the folder, split again, and expect "Split Successfull: ". That checks that nothing from the failed run blocks the retry. I still need to check whether the part FileStream is also left open on the same path.